When DWC configures the packet agent, it writes the four agent ports (RXTX, MonRX, MonTX, TX) into the agent's ini exactly as they are stored. If another program already listens on one of them, or one matches the TNC's TCP port, the agent fails to come up or two channels collide. In dual RMS mode the two agents can also end up with overlapping ports. Before configuring, each agent port should be moved to a port that is free, distinct from the others and from the TNC port, in single and dual mode alike.

Right now the station structures carry PH3J_RXTXPort, PH3J_MonRXPort, PH3J_MonTXPort and PH3J_TXPort as strings. The ini writer copies them straight into PortRXTX, PortMonRX, PortMonTX and PortTX. Nothing checks whether the port is occupied or whether two of them coincide. So a busy port only shows up when the agent itself fails. The fix is to pick ports before they are written.

I ask the OS for its active TCP listeners through IPGlobalProperties.GetActiveTcpListeners. Starting at the configured port, I step upward until no listener has that number. That alone is not enough, because the four agent ports are not listening yet when I choose them. Two of them could land on the same free number. I therefore keep a taken list seeded with the TNC TCP port. Each port I assign goes into that list, and I keep scanning past anything already in it. In dual mode both stations share one list seeded with both TNC ports, so the second agent cannot reuse the first's ports. I keep the values as strings because the structures and UpdateIni already use strings; converting only inside the scan avoids touching callers. The listener snapshot is taken per call, which is cheap enough for a handful of ports.

Some edge cases remain. A non-numeric port string throws from CInt, and nothing caps the upward walk at 65535. Callers probably still need to invoke the scan before the ini update in both the single and dual paths, which needs a look. A test should hold a listener open on a configured port and confirm the agent gets the next number. It should also confirm that four equal configured ports come out distinct and skip the TNC port, and that the dual stations share no ports.